On the options page, confirming "delete insight data" or "delete save data" in the confirm/deny popup runs the deletion, but the popup stays on screen. The player is stuck looking at a finished question. Confirming should delete the data and close the popup, the way denying already closes it.

Both delete paths build a ConfirmDenyUIPage from its prefab and parent it under the canvas root. They hook DeleteInsightDataInternal or DeleteSaveDataInternal onto OnConfirmEvent and push the popup onto uiManager.m_uiStack with an Intro transition. The comment there says denying just pops the popup, so the deny path probably pops itself. Nothing on the confirm path does. After the deletion runs, the popup is still top of the stack and keeps input focus. I want to add popup.PopUIPage as a second OnConfirmEvent listener in both places.

Listeners run in the order they were added, so the deletion still happens before the pop. Putting the pop inside the Delete*Internal methods would tie them to the popup. Making ConfirmDenyUIPage always pop on confirm would change the behaviour of every other user of that popup, and I'd need to check those first. A test should confirm each popup and then assert two things: that the data is gone, and that the options page is back on top of the stack.